The quick-fight battle scene picks its UI sounds by bare numbers. It passes 4 when the cursor moves, 0 when a choice is confirmed and 1 when backing out. A reader has to know the sound list by heart to tell which cue plays. The number can also drift from what the SoundManager means by it without anyone noticing. The quick-fight menu code already names these cues, and other menu scripts are being brought into line at the same time. The battle scene's game-over, pause and tutorial menus should name their sounds the same way. What the player hears must not change.

In the quick-fight battle class, every UI sound call passes a literal index to SoundManager.instance.UISound. The cursor-moving handler passes 4 in both the game-over stage (menuStage 1) and the pause stage (menuStage 2). The accept handler passes 0 for restart, resume and closing the pre-fight tutorial (menuStage 3), and 1 for leaving to the menu scene. BackButton passes 1 at the start. When closing the tutorial it passes 1 again, so the back sound plays twice there. These numbers carry no meaning on their own. The quick-fight menu script already uses SoundManager.UISfx with Confirm, and this is probably the shared vocabulary for these cues.

My approach is to replace each literal with the matching enum member cast to int: Move for 4, Confirm for 0, Back for 1. I keep UISound's int parameter as it is. Changing the signature to take the enum would touch every caller across the project, and the other scripts in this sweep also keep the cast form. I still need to confirm that UISfx really maps Move, Confirm and Back to 4, 0 and 1. If any value differs, the cue the player hears changes.

I keep the behaviour exactly as it is, including the odd spots. The double back sound when closing the tutorial stays, along with its comment. The order of calls stays too: the sound still comes after ToMenuScene or RestartBattle, and after Time.timeScale is restored. Checking for that existing cue stays out of scope. A wrong mapping between a number and its name is the only real risk here, since the compiler accepts any int.

The same substitution goes into the main menu, the intro's LoadGame and the remaining literals in the quick-fight menus. The battle master's player indices become named values in the same pass. A useful check would pin the enum values so that Confirm is 0, Back is 1 and Move is 4. It would also confirm that each menu path in this class still asks for the same index it asked for before.